Installing or upgrading the survey model does not give TB_SUR_V_NETPLAN_LINE a line geometry. The view is registered with a plain view class type, even though it takes its geometry from the net plan line class. Users expect it to behave and display as a line feature class.

Today the update step builds a query that joins TB_SUR_NETPLAN_LINE_L with TB_SUR_NETPLAN_LINE and TB_SUR_CALC_PROJECT. It passes that query to AddOrUpdateView with FeatureClassType.View and names TB_SUR_NETPLAN_LINE_L as the class that supplies the geometry. The view type probably yields a class with no line geometry type. That contradicts the geometry source, which holds lines. AddOrUpdateView runs on every upgrade and creates the view or replaces its query, so fixing the type argument here covers new documents.

I could add a separate step that changes the class type after the fact. That would duplicate what AddOrUpdateView already controls, so passing FeatureClassType.LineString directly is simpler. Whether an existing view class actually has its type updated by AddOrUpdateView, or only its query, still needs a look. A test should install the model into a new document, check that the installed version is the latest, and probably check that TB_SUR_V_NETPLAN_LINE ends up as a line-string class.